Solved level indicators always end up fully opaque. The instant setter and the end of the solve animation both force alpha to 1. We want the solved appearance to use a configurable upper opacity, the counterpart of the existing minimum, so designers can tone down solved bullets. The instant and animated paths must stay visually consistent.

The `solved` setter in LevelSolutionView sets `mCanvasGroup.alpha` to either 1f or MIN_ALPHA. The solve coroutine lerps alpha from MIN_ALPHA to 1.0f and then hard-sets it to 1.0f after the loop. So the fully solved opacity is written as a literal in three places while the unsolved side already has a named constant. To make the solved opacity tunable I introduce MAX_ALPHA alongside MIN_ALPHA and use it in all three spots: the setter, the lerp target, and the explicit final value after the loop. If I changed only the setter, a bullet solved through the animation would end at a different opacity than one set directly, and the final snap after the loop would undo the tuning. MAX_ALPHA probably needs a value of 1 for now so current visuals don't change. It should also be at least MIN_ALPHA, or the animation would fade the wrong way. A test should check that both the setter and the finished coroutine leave alpha at MAX_ALPHA, and that setting `solved` to false still restores MIN_ALPHA.